The sample that builds the products report in code writes its float values as double literals with a cast in front, such as (float)0.5 for the column gap, (float)3.5 for the unit price field width and (float)9.75 for the font sizes. People copy these samples into their own projects, and the casts look odd: they suggest some conversion or precision issue that doesn't exist. I want the sample to use the plain float literal form so it reads like normal C#. The built report must stay exactly the same: same gaps, widths and fonts.

Right now the wizard setup assigns wizard.ColumnsGap and fieldWizardInfo.Width from double literals cast to float. The hand-built template passes (float)9.75 as the size argument to new FontDescriptor("Microsoft Sans Serif", ...) in four places: the two header text boxes, "Product" and "Unit price", and the two data text boxes bound to dataBand1["ProductName"] and dataBand1["UnitPrice"]. Each cast turns a compile-time double constant into a float. The targets take floats, so the compiler needs the cast or a float literal. Nothing is wrong at run time. The cast form is just noise in a file that exists to teach the API.

The fix is to write the literals with the F suffix: 0.5F, 3.5F and 9.75F. I want to be sure this changes no value. All three numbers are exact in binary floating point, since they are sums of powers of two (a half, three and a half, nine and three quarters). So the double constant converted to float and the float literal are bit-identical. If a value like 0.1 were involved, I would want to think harder, because going through double first and then to float is a different rounding path from parsing straight to float. None of the values here are like that, so I don't need to.

I considered the other float-like values in the same code. The Vector constructors get plain doubles such as new Vector(1.5,0) and new Vector(3.5,0.5), with no casts. Those values already match their parameter type, so they stay as they are. I'm also not touching the comment that explains the gap and widths are in centimeters because MeasureUnit is Centimeter. It stays true, since the numbers don't change. Changing the API so it takes doubles would be far more than a sample cleanup calls for, so I leave the signatures alone.

This belongs to a wider tidy-up of the example code, done together in other files. In the TXT export handler, the two intermediate casts to ExportFilterFactory and CsvExportFilter go away, and RunExport is called directly with TxtExportFilterFactory.Factory.CreateFilter(). The preview-form factory returns the Activator.CreateInstance(...) as IPreviewForm result directly instead of going through temporaries. In the viewer's click handler, the Sender parameter is renamed to sender. The variable holding the hosting form as IReportViewerExtension is renamed from viewer to form, and the comment about the null case is updated to match. None of these are meant to change behaviour either. In the TXT handler, whatever RunExport receives is still what the factory creates.

It would be good to scan this file for any other (float) or (double) literal casts I might have missed. The hunks cover the ones in the wizard section and the four font assignments, but a quick search is cheap.

For verification, the sample has to compile cleanly, since a missing suffix would be a compile error rather than a silent change. Beyond that, the useful check is that the saved templates are unchanged. The template saved through inlineReportSlot1.SaveReport(wizard.BuildTemplate()) should show a 0.5 cm column gap and a 3.5 cm unit price width, and the hand-built template should show 9.75 pt Microsoft Sans Serif in the text boxes, the same as before. Comparing the serialized template before and after would pin that down most directly.